The rotation puzzle's restart button only resets pieces 1 to 3. On a puzzle with more pieces, pieces 4 to 6 keep their rotation and counters after a restart, so the board isn't really reset and can stay solved or half-solved. Restart should return every piece the puzzle has to its starting state.

Right now Click1 wobbles the restart button and then zeroes star1 to star3. It rotates btn1, btn2 and btn3 back to zero over 0.2 seconds. star4 to star6 and btn4 to btn6 already exist on the class, but restart never touches them, so on a puzzle that uses them those pieces keep their old state. The existing summary comment even says only pieces 1 to 3 are reset, so this was a known limit, not a hidden one.

The fix is to zero all six counters and rotate every piece that is present. Not every puzzle probably wires up all six buttons, so btn2 to btn6 get a null check before rotating. Without it, a three-piece puzzle would hit a null reference on btn4. btn1 stays unguarded, as it is now. I'll update the summary comment to match. Tests should cover two cases: a six-piece puzzle returns to zero rotation with all counters cleared, and a puzzle with fewer pieces restarts without errors.